The host builds the game and menu scenes by hand, and that build has drifted from how the game expects them to be put together. The canvas objects for the menu UI and the expansion settings panel only get their Canvas after their manager component is already attached and awake. The game manager is also given a third normal colour and background gradient, plus guide-light colours the game should decide for itself. I want the host's scripted session to play a featured song with autoplay, from tap-to-start through the summary and back home. That needs the hand-built scenes to match the game's own setup.

Right now `ui` creates the canvas with `Kit.make<CanvasManager>` and then calls `AddComponent<Canvas>()` on its game object. The expansion settings builder does the same with `ExpansionSettings`. Unity runs Awake as soon as a component is added, so the manager probably starts up on an object that has no Canvas yet. Anything it does with its Canvas at that point would find nothing. I'd rather hand both types to `Kit.make` in one call, Canvas first, and then take the manager with `GetComponent`. That way the object never exists with a manager but no Canvas. Adding the manager afterwards by hand would also work, but the variadic `Kit.make` is already used for the game manager, and one call keeps both builders the same.

The game manager setup gives three entries in `colorNomals` and three in `backgroundNomalColors`. I'm cutting both to the first two, the blue and the pink, so the two lists still line up one-to-one. The combo colours and combo backgrounds stay three each. I'm also dropping the writes to `colorsGuideLightNomal` and `colorsGuideLightActive`. The host shouldn't override values the game probably sets on its own. I still need to check how GameManager picks an index into these lists. If anything assumes three entries, it has to be fixed too.

For testing, the new scripted session is the real check. It taps the featured song's play button, waits for a GameManager, taps once to start, and waits for the Summary to show up. Then it presses home and waits for the song book to come back. A test should confirm that each canvas has its Canvas when its manager wakes, and that a full autoplay song reaches the summary with no engine errors logged.